When a teacher sends a student-specific exam announcement whose message contains an unmatched brace (for example "Sayın {0, …"), nothing currently confirms what the page does. It should show the announcement-failed alert and save no announcement for that student. A half-saved record or an unhandled error page would confuse teachers and leave bad data. I want this behaviour pinned down by a test, next to the existing announcement tests.

The existing tests in this class sign in through SiteClient, post to the Modul page, and check what the student sees afterwards. The message text is probably run through a format step that fills in placeholders such as the student's name, so a lone "{0," is the case most likely to throw partway through saving. I am not changing production code here. I want a regression test that fixes the required outcome: the page shows the alert 'SinavDuyurulari_DuyuruSirasindaHataOlustu' and nothing is stored.

The test signs in as the teacher and opens Main.aspx. It then does the ddlDuyuruTuru postback with value "4" so the grid lists students. It finds the row for OgrenciUserID by its data-idx attribute and asserts, with a clear message, that the row exists, so a missing grid row does not show up as a confusing failure later. It posts GRD_OGR with that index, puts the malformed text in txtMesaj, and triggers actionBar$__Save. I put a fresh Guid in the message so the storage check only matches this test's attempt and does not depend on data left by other tests. Checking only the alert is not enough, because a row could be written before the failure. So I also query SinavDuyurulariBLL.Find(OgrenciUserID) and assert that no row's Mesaj contains that key.